Bosses have no stats of their own yet: the boss registry is an empty shell whose Init reads no table, so nothing can give a boss its health, attack or the DNA pool it grants. Boss fights need these values to come from the Bosses data file, looked up by each boss's enemy code, so designers can tune bosses without touching code.

Today BossFactory is a singleton with an empty Init and no data, and its own summary says nothing reads boss data from it. The Boss component is becoming an Enemy that, in Start, fetches its record by enemyCode, sets monster health and attack, and later grants the DNA pool named by dnaCode. So the factory has to load InputFiles/Bosses and answer lookups by code. Other factories in the project probably read their CSVs the same way, so I follow that pattern. I use CsvAssetReader over the TextAsset, skip the header row, skip rows whose first cell is blank, and store a Hashtable per enemyCode holding "health" and "attack" parsed as ints and "dnaCode" as a string. Boss casts these with (int) and (string), so the types must match exactly.

On edge cases: a duplicate code makes Dictionary.Add throw, and a missing code makes GetBossData throw. I accept both, because a bad table should fail loudly. A test should load a small table and check that blank rows are skipped and the parsed values come back with the right types for a known code.